The debug panel and tests call hero operations on a Fighter that it doesn't offer: XP, weapon XP, boss set, mounting a boat or caravel, and jumping ascension to level 60. Monster setup also always demands a brain. These calls should work directly on the fighter, reading the open-world save, so debug tools and tests compile and run.

Fighter is one large non-partial class, and InitMonster(MonsterDef, int, IFighterBrain) forces callers to pass a brain even when they have none to give. Debug-panel code and tests expect Fighter.GainXp, EquipBossSet, MountBoat and similar, but that progress actually lives in WorldSave.Current and changes go through WorldMode, which recomputes stats. Rather than stuffing more members into this already huge file, I'm making Fighter partial and putting the hero-facing wrappers in a separate file. The wrappers forward to WorldMode.I and do nothing when it is null.

Here I only change the class to partial and give the brain parameter of InitMonster a default of null. I still need to check how the rest of InitMonster copes with a null brain. WorldMode needs matching internal helpers. A test should grant XP and weapon XP through the Fighter and check that the save changes. It should also call InitMonster without a brain.